The microphone type list has no entry for a Dragon built-in microphone or a Grundig foot control. When someone configures one of these devices, the setting is read back as unknown. The configuration should recognise both devices by name and be able to write them back out.

Today enMicrophoneType ends at NUANCE_POWERMIC_II. The name-to-enum switch compares against lowercase names such as "nuance powermic ii" and sends anything it does not know to UNKNOWN. So a stored "dragon built-in" or "grundig foot control" comes back as UNKNOWN. The reverse switch also has no name for either device, so writing one out would produce "unknown". I will add two enum members and give each a case in both directions, using the same lowercase strings that the lookup already compares against. The two names then round-trip, and unrecognised input still falls through to UNKNOWN.

The new members are DragonBuiltIn and GrundigFootControl. They are appended after the existing ones so the current numeric values stay the same, in case anything stores them as integers. They use PascalCase rather than the existing upper-snake style. DictationConfiguration holds MicrophoneType, FootPedalType and DictationMicrophoneType as enMicrophoneType, so the new values pass through without further change. Any code elsewhere that switches on the enum still needs a look. A test should check that each new string maps to its enum value and that the value maps back to the same string.